The test suite creates an empty CAD document in many places by repeating the same factory call and cast. Several test classes also keep their own private copy of a helper that does this. Document creation should live in one shared place. That keeps the tests short and consistent, and it means a change to how documents are made is applied once.

In this test file, TwoCubes gets its document with (ICadDocument)CoreToolkitFactory.Instance.GetDocument(EFactoryTypes.CadDocument). Other test files repeat that expression inline. A few of them wrap it in a private static NewDocument helper, so the same code exists in several copies. The tests already use ProductBuilder for shared helpers such as WorkspaceTable. A static NewDocument on ProductBuilder fits with those. I prefer that to keeping the per-class helpers, or to adding a base class that every test would need to inherit from.

The work is mostly mechanical. In every test, the cast-and-factory expression is replaced with ProductBuilder.NewDocument(), and the private helpers are deleted. In this file, that change leaves Selmevex.Core.Framework.Factory unused, so its using can go. Other files still need the import where they call CoreToolkitFactory.Instance.GetImportFormat. The tests themselves should behave exactly as before. The real check is that each one still gets a fresh, independent document from every call, just as it does today.